In a four-player game where players 1 and 2 picked the same animal, player 3 and 4 pieces can end up with the same sprites as player 1 or 2, so the colours are hard to tell apart. All four players' pieces should always look distinct.

Right now the player3pic/player4pic override runs after both the shared-pick branch and the different-pick branch. When fourPlayers is set and either value is 0 to 3, it replaces the P3 and P4 sprites. A missing key reads as 0, so it overwrites with the Tiger entries even when nobody chose anything. When indx equals indxx, the first branch gives players 1 and 2 the very shades those override entries use. The override then copies them onto P3 and P4, and pieces repeat.

I'll skip the override in the shared-pick case by setting indx3 and indx4 to -1 when indx == indxx. That matches none of the 0 to 3 cases, so the sprites from the first branch stay. This is simpler than trying to resolve clashes inside each override block. The different-pick path keeps its current behaviour. A test should set playerpic and player2pic both to 0, start a four-player game, and check that Blue1, Red1, Green1 and Yellow1 show four distinct sprite names.